The s030 enemy reads its per-level stats from a comma-separated ini string: HP, attack, stand-still speed, rest rotate speed, body angle, move and animation speed, road distance, and bullet spawn offsets. These numbers are parsed with whatever culture the device runs in. On systems whose locale uses a comma as the decimal separator, values like "1.5" parse wrongly or throw, so the enemy ends up with bad stats or fails to load. The values should be read the same way on every device, whatever the player's regional settings, so that behaviour matches the shipped data.

In loadLevelIni, the line returned by GameEnemyIniManager.Static.getLevelEnemy("s030", level) is split on commas. Each field is then turned into a number with a bare float.Parse. That covers totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis, and the three bullet spawn coordinates that make up bulletCreateVec1. A bare float.Parse uses the current thread culture. On a machine set to a German, French or Russian locale, the decimal separator is a comma and the period may count as a group separator. So "0.5" either throws a FormatException or comes back as a very different number. The ini data is written with periods and is the same everywhere, so parsing should not depend on the user's locale.

The smallest fix that matches the data is to pass CultureInfo.InvariantCulture to every float.Parse in this method and to add the System.Globalization using. I could force the thread culture globally at startup instead. But that changes formatting for the whole app, including any text shown to the player. It also hides the dependency from anyone reading this parser. Passing the culture at each call site makes the assumption plain. Float.TryParse with a fallback would avoid the exception, but it would also hide bad data. A hard failure on malformed ini values is the better outcome.

Edge cases: integer-like values such as "100" parse the same under either culture. Values with a leading minus sign or an exponent also parse fine under the invariant culture. The split is on ',', so the ini format can never contain comma decimals anyway, and the invariant culture is the only sensible reading. If any field holds stray whitespace, the default NumberStyles still allows leading and trailing whitespace.

Other enemy logic classes probably read their ini lines the same way, and they likely need the same treatment. That still needs a look across the project, along with any int.Parse calls. A test should set the current culture to something like de-DE, call loadLevelIni for a level whose data has fractional values, and assert that totalHp, moveSpeed and bulletCreateVec1 equal the expected values. It should also check that currentHp equals totalHp after loading.